When a monitored PID commissioning view is closed while the controller is in manual mode, the user should get a warning. Today no such warning appears. The warning should be the manual-mode commissioning feedback (FEEDBACK_COMMISSIONING_IN_MANUAL_MODE), and closing should still be allowed. This matters because leaving commissioning with the controller still in manual mode is easy to overlook.

The view host answers GetService with the domain class itself for one service type and passes every other type on to DomainClass.GetService. That probably includes ICoreObject, which the domain class most likely cannot answer. PropertyContainer hands out DomainClass.PublicProperties directly. The view's close check most likely needs two things: the core object, and a per-name property adapter such as MAN_ON. It probably gets neither through the host, so the manual-mode check quietly finds nothing and no feedback is raised. Rather than teaching the domain class new services, I let the host resolve ICoreObject itself from the domain class as an IBusinessLogicObject. The `as` cast yields null when the domain class is not one, or when there is no domain class at all.

For properties, I give the view a small private container. It lists PublicPropertyNames and answers the indexer with GetPublicProperty, because each domain property is its own adapter. A name that is unknown or not an adapter yields null. A missing domain class yields a null container, as before. Its ObjectChanged event is a no-op, so anything that relies on change notifications from this container will not get them. That is acceptable for a one-shot read at close, but it still needs a look for live monitoring.

In the host runner, the P6 job with "monitor" appends "may close:" and the result of CanClose before closing. The fixture sets MAN_ON on PID_C. The test should pin that the result ends with "; may close: True" and that FeedbackService.AllMessages holds exactly FEEDBACK_COMMISSIONING_IN_MANUAL_MODE.